The form's setup code uses a local named `beginLinkThere` for where each clickable phrase starts inside the label text. The name reads awkwardly and hides its purpose. Rename it to something short and clear so the link setup is easier to read and maintain. Link behaviour must stay exactly as it is.

In the form setup, after hiding `lError`, the code finds where "Code erneut senden" sits in `lNoCodeReceived.Text` and adds a link over exactly that phrase. It then reuses the same local to do the same for "Weitere Informationen holen" in `lSteps.Text`. The local is called `beginLinkThere`, which is clumsy and doesn't say it holds a character index. I'll rename it to `linkStart`. It is declared once and reassigned for the second label, so every use inside this method changes together.

This is a rename only. The `IndexOf` calls, the phrase lengths passed to `Links.Add`, and the comment stay as they are, so behaviour can't change. One existing edge case is untouched: if a phrase is missing, `IndexOf` returns -1 and that goes straight into `Links.Add`. The local is scoped to this method, so nothing outside it needs updating. A test, if any, would just check that both labels still get one link spanning the exact phrase.